Turning an icon-list image into a window icon leaks a GDI bitmap and a native icon handle every time it runs. Each form that wants a leak-free icon repeats the same conversion code and its own user32 import. The shared conversion should free what it allocates and keep working under Mono, so that forms can rely on it instead of repeating it.

Today ControlIconList.ToIcon builds a new Bitmap from the image, calls GetHicon, and wraps the handle with Icon.FromHandle. It never disposes the bitmap. The returned icon doesn't own the handle, so nothing ever releases it, and every call leaks. Because of this, at least three panel forms (the Invoice, Roster and Sync ones) avoid ToIcon. Each copies the same steps by hand: dispose the bitmap, clone the FromHandle icon, and call DestroyIcon only on Win32NT, since user32 is missing under Mono.

I'll move that pattern into ToIcon itself. The method returns the clone, which holds its own copy of the image data, and destroys the original handle. Then the forms can call ToIcon and drop their DllImport and using lines. The clone is needed: returning the FromHandle icon and then destroying its handle would leave a dead icon. The platform check must stay, or forms fail to open under Mono. Any other existing callers of ToIcon still need a look. A test should confirm that the returned icon is still usable after the call and that repeated calls don't grow the GDI handle count on Windows.